Callers of the loader that want a plain scene change or popup must still spell out the auto-transition flag, the loading direction and the loading graphic, or the previous interface. This adds noise at every call site. Ordinary defaults should be enough, while every argument can still be overridden where needed.

Today ILoader declares LoadNewScene with four required parameters and LoadPopup with two. AssetsLoaderManager implements both, and GenericInterfaceController wraps LoadNewScene the same way. LoadPopup already treats a null lastInterface as "use currentInterface.gameObject", so giving it a null default only makes that path reachable without writing the argument. For LoadNewScene I want autoTransition true, direction LoadingDirection.Default and graphicForLoad "LoadingPrefab". LoadingAnimationManager currently checks for LoadingDirection.None as the fall-back-to-GameManager.defaultDirection value. I'm renaming that member to Default so the default argument reads clearly. That means the enum itself and any other code using None probably need a look.

In C#, default values on an interface are applied from the compile-time type of the call. So I repeat identical defaults on the interface, on AssetsLoaderManager and on the virtual GenericInterfaceController method. Otherwise callers going through different types would silently get different values. A test should pin down that a bare LoadNewScene(scene) auto-transitions with the game default direction and that LoadPopup(popup) attaches to the current interface.